The enemy spawner and the map's user placement carry redundant explicit Vector2-to-Vector3 casts, and the placement code keeps an unused local. They clutter the code and trigger IDE warnings. The code should be cleaned up with no change in spawn or placement positions.

In the spawner, the screen point for `_camera.ScreenToWorldPoint` is built as a Vector2 and cast to Vector3 explicitly. Unity converts Vector2 to Vector3 implicitly, filling z with 0, so the cast does nothing the compiler would not already do. The method takes a Vector3, so the implicit conversion applies. The screen-space z stays 0 either way, and `spawnPosition.z` is forced to 0 afterwards anyway. The map placement code has the same pattern in its `Instantiate` call: `targetLocalScale * points[i]` is wrapped in a cast, probably to a Vector3 from a Vector2, plus extra parentheses. It also declares `var parent = transform;`, which is never read.

I am removing only the casts, the extra parentheses and the unused local and leaving the arithmetic alone. Rewriting it would risk changing behaviour in a change that should have none. Other files probably need the same cleanup. A test should check that spawn and user positions come out exactly as before.